The optimizer has two problems. When it inlines a loop that runs exactly once and is not a break scope, the loop's body ends up at the end of the statement list instead of where the loop was. This silently reorders the program. Separately, some optimization passes can index past the end of the statement list and throw. Inlining should keep statement order, and the passes should not crash.

Today, when `RemoveLoopStatement` finds a `LoopStatement` with `Count == 1` and `IsBreakScope` false, it removes the loop, steps `index` back by one if it is above zero, replaces the iterators with their sources, and then calls `statements.Add` for each body statement. The body therefore lands after everything that followed the loop, and the doc comment even admits that the order changes. Any statement after the loop that depends on values the body computes would then run too early. I will remember the loop's position before removing it and insert the body statements there, advancing the position each time so that a multi-statement body keeps its own order. I am keeping the existing `index` adjustment, and I am updating the summary comment to match the new behaviour.

`RemoveAddZero` and `RemoveLinearActivations` read `statements[index]` with no bounds check. These passes probably share the same `ref index` with passes that remove statements, so `index` can end up equal to `statements.Count`. I will add an early return when `index >= statements.Count` rather than change how the caller drives the passes. Tests should cover a single-run loop in the middle of a list, checking that its body sits at the loop's old position in the original order ahead of what followed. They should also cover a run where the last statement is removed and the following pass does not throw.